Several files in the client core carry using directives for namespaces they no longer reference, such as connections, usecase data access, server proxy and serializer namespaces. These add noise, warnings and unneeded coupling. The directives should go, with build and behaviour unchanged.

This file imports Elvobex.Client.Core.Connections, Elvobex.UsecaseDataAccess.DataContract, Elvobex.UsecaseDataAccess.DataServices, Elvobex.Core.NFSerializeLINQ and Elvobex.ServerProxy. As far as I can tell, nothing in the body uses them. The remaining imports still look needed: AutoMapper, Prism, Newtonsoft.Json, Elvobex.Tools and the configuration and constants namespaces. Stale imports like these hide the file's real dependencies and make it harder to cut project references later. The same cleanup applies to the sibling model, domain-manager and API-client files, which carry imports such as Elvobex.Core.Models, Elvobex.Base, Elvobex.Core.Common and an ApplicationServiceInterfaces alias.

I remove only directives, not project references. Dropping a reference is a separate decision, because other code may still need it. The main risk is extension methods, for example from LINQ or the Core extensions: those are resolved through usings and are easy to miss by eye. I also need to check the imported namespaces for attribute types. A compiler build is the real test, so the solution must compile with no new errors. No runtime behaviour should change.